Code elsewhere in the project relies on enum types and values that the core model namespace does not yet define. It expects more domain and engine entries after the Tibetan one, friendlier names for existing document kinds such as Word, Excel and PowerPoint, and types for language codes, translation engine families, PDF or image output targets and template kinds. Until these exist, that code cannot build. Please add them without changing any value that already exists, because those numbers may already be stored or passed around.

The enum that ends with Ug = 70 and Bo = 80 gives each member a Chinese description and steps its values by 10. The file type enum ends at Html = 70, with no trailing comma. Other parts of the project probably refer to members and types that are missing here, so they fail to compile. I plan to extend the first enum from 90 to 320, keeping the step of 10 so that existing values do not move. The meaning of some names, such as 谷歌专用 and H0, is unclear to me. I will carry them over as the callers expect them and will not add descriptions I cannot back up.

For the file types, callers want Word, Excel, PowerPoint, PPT, Ppt and OpenDocument. I could rename Docx and its siblings, but other code probably still uses those names. So I will make the new names aliases that share the same value. Comparisons and any stored integers stay the same. The catch is that ToString on a value with several names can return any one of them, so code that shows or writes the name needs checking. The first enum now holds both Ug and UG, and both Bo and BO, and LanguageType holds both en and EN. C# allows names that differ only by case, but a case-insensitive Enum.Parse may resolve them wrongly. That needs a look wherever parsing ignores case.

The new standalone enums are LanguageType, TranslateEngineType, TgtFileTypeForPdfOrImage, TranslateTemplateType, PdfFixSettings, DongleType and ConsumptionType. I will give them only the members that callers probably need. PdfFixSettings is a flags enum with just None for now, and DongleType and ConsumptionType stay empty until their users need members. Tests should check that every existing value keeps its number, that each alias equals its target (Word equals Docx, for example), that parsing the alias names works, and that the new engine and domain values match what the callers expect.